The InfluxDB install option has a property called ConfInfoList, but it holds a single InfluxConfInfo object, not a list. The misleading name confuses anyone configuring the installer and sits oddly beside the real list property UserInfoList. The property should get a singular name that matches what it holds.

The options class exposes `ConfInfoList` as an `InfluxConfInfo`, which is one object holding the keyword-to-path replacements for the data and cache directories. The "List" suffix suggests a collection. It sits right next to `UserInfoList`, which really is a `List<InfluxUserInfo>`, so a reader could easily expect several conf entries to be supported. I could turn it into an actual list instead. But the callers build exactly one `InfluxConfInfo` with both placeholder pairs, and `Deploy` takes that single value. Renaming it to `ConfInfo` fixes the mismatch without changing any behavior.

Because this is a plain rename, every reference has to follow. That means the `Deploy` call in this file, the custom action that builds the option with the data and WAL paths, and the test setup that uses the temporary folder paths. Any other users should probably be found with a project-wide search. There is no new runtime behavior to test, so the existing deploy test compiling and passing with the new name is enough.